When Writhe's overflow hits the same card more than once, the card only loses attack for the latest overflow and the earlier loss disappears. Each overflow's attack loss should add to what the card has already lost, so repeated overflow keeps weakening it.

When overflow is above zero, the code builds a CardModificationInfo with attackAdjustment set to minus the overflow and singletonId "GALROVIA_Writhe_AttackLoss", then calls card.AddTemporaryMod. Because the mod is named by a singletonId, adding a second one probably replaces the first rather than stacking. So a second overflow wipes out the earlier loss and leaves only the new one. That is the bug.

I could drop the singletonId so the mods stack. But then the card would collect a separate mod per overflow, and anything else that finds this modifier by its id would need a look. Instead I keep the single named mod. Before adding it, I look in card.TemporaryMods for an existing mod with the same singletonId and fold its attackAdjustment into the new value. When no earlier mod exists, the lookup gives null and counts as zero, so the first overflow behaves as before. The comment should say that the replacement carries the earlier loss on. A test should overflow the same card twice and check that its attack drops by the sum of both overflows.